The lobby tests don't pin down two things the lobby relies on. The first is the rule the Rummy lobby's Play Now uses to pick a table template by stake type, player count and last played ante. The second is that the account UX request goes out only once per player, including after a trip to the profile and back. The header comment also doesn't say what a script must answer for Rummy to reach its table. Without this, a change to template selection or to the stored conversion id could break the Rummy path or repeat the request, and no test would notice.

The header of the lobby tests tells a reader how to reach each table from tests/scripts/lobby.json. It lists the scene numbers and says FindMeAGame goes out with gameId 1, 2, 3 or 5. It says nothing about what Rummy needs that the other games don't. Rummy needs ABFeatures carrying defaultOption 5 as the player count, nlVariableBoot and isMergeStake. It also relies on the fixedLimit values of templates 101 and 102 and on boots 211/212 with fixedLimit 2, and it asks with templateID 211. Someone copying only the login and lobby answers into their own script would stall on the way to the Rummy table without knowing why. I'll rewrite the header so each route also names the gameId, and the templateID for Rummy.

The second gap is in MainLobbyController. It sends CommonAccountUxRequest and remembers the player under "conversionUserId", but it stores the id as a float. Its own comment warns that ids above 2^24 may not read back exactly and can make the guarding check match falsely. The id is a whole number, so I'll store it as an int. In the profile round-trip test, the login and the return from LobbyPlayerProfile already assert two UCMainLobbyRequest messages. I'll add that 2097387 was received exactly once, so the request doesn't repeat when the main lobby is shown again. Player 1001 is small enough that the float problem wouldn't appear here. So this assertion pins the once-per-player behaviour as a whole, not the overflow itself.

The larger piece is RummyGameUtils.getTemplate. I could drive it through a HostSession by clicking Rummy's Play Now with different ABFeatures and local storage. But each case would cost a whole login and scene load, and only one template id would surface, through FindMeAGame. I'd rather call the method directly. I'll put GetAllTemplateResponse and NLBootResponse into GameData.Instance with setSocketMessage, and set "numberOfPlayers" and "HIGH STAKESlastPlayedAnte" through LocalStorageUtility. Since it touches singletons and stored values, the class belongs in the "client in process" collection so it doesn't run alongside host sessions sharing that state.

The cases pin down the rule. Low stakes with 5 players should skip a fixedLimit 2 template and take the fixedLimit 1 one with 5 seats, which here is the one at ante 20. High stakes should come from the boots and match the last played ante, so with ante 50 stored it picks the 50 boot over the 10 one. With 2 players, low stakes finds its 2-seat template, and high stakes returns null because no boot has 2 seats. With 3 players even low stakes returns null, since only 2 or 5 player tables exist. These null cases matter most, because a caller that assumes a template always exists would fail there.

Cleanup must happen in a finally block. I'll remove both socket messages and clear both storage keys, so a failed assertion doesn't leave templates or a player count behind for the next test in the collection.

Other tests for the project also need something from the scene data so they can run at all. The BetRummy stake arrows need names that ExtreamHighStakes.buttonClicked can tell apart. The back menu's buttons need listeners, and megaBonusView must start empty because the code makes that widget. Those go in with this work, but the lobby file only needs its own two additions and the clearer header.